The control's wrapper class exposes its methods but none of the events that the Lanvator OCX fires, such as load complete, auto capture, rotation, still capture, device snap and device switch state changes. Managed callers therefore cannot react when a capture happens or a device changes state. They should be able to subscribe to each of these events directly on the control object and unsubscribe again.

Right now the wrapper class ends with extern InternalCall methods like SetTwainSessionId and declares no events. A caller holding the control has no managed way to hook OnLoadComplete, OnAutoCap, OnRotation, OnBeforeCapSave, OnBeforeDisplay, OnAreaCapCursorChange, OnDeviceSnap, OnStillCap, OnBeforeDeviceSnap or OnDeviceSwitchStateChange. I could write add/remove bodies inside the class itself. But the class is runtime-implemented with extern members, so the consistent approach is to declare the ten events as virtual extern. The runtime then routes each add and remove through a ComEventInterface-marked _DLanvatorOcxEvents_Event interface to an event provider that talks to the connection point. The class probably also needs to list that event interface for the runtime to find it, and that still needs a look.

Supporting pieces are the event interface, the provider with its sink helper, and the delegate types. The provider advises one sink per subscription and ignores null handlers. Unsubscribing must unadvise only the sink holding that exact handler, so removing a second handler leaves the first one's sink connected. A test against a fake connection point should confirm several things: the IID requested is _DLanvatorOcxEvents's GUID, a raised OnRotation reaches the handler with its arguments, and unadvise happens by the correct cookie.